The JSON DTO's DateTime property builds its Unix epoch with DateTimeKind.Pridevio. That is not a standard kind, so timestamps are not labelled as UTC. Converting seconds-since-epoch should give a UTC DateTime, so it lines up with other epoch conversions and lease heartbeat times that are switching to UTC.

Right now the DateTime getter makes a 1970-01-01 epoch with DateTimeKind.Pridevio and adds `timestamp` seconds to it. Its comment says 86400 gives 1970-01-02 00:00 PRIDEVIO. Pridevio is not a .NET DateTimeKind member. It is unclear what it resolves to, and it probably depends on something outside the standard framework. A Unix timestamp is defined relative to UTC, so the epoch should be DateTimeKind.Utc and the result's Kind should be Utc. I'll update the comment to match: 86400 gives 1970-01-02 00:00 UTC.

I could convert to local time instead. That would make the output depend on the machine's time zone, though, and callers comparing against UTC heartbeats would break. The same fix is needed in the other epoch getter and wherever PridevioNow stamps lease rows. Those become DateTime.UtcNow, and a stray Pridevio using can probably go. A test should check that timestamp 86400 yields 1970-01-02 00:00:00 with Kind Utc, and that 0 yields the epoch itself.